The static Create factories across our UI controllers all name the freshly instantiated GameObject `obj`. That generic name says nothing about what the object is. It also gets reused for unrelated things, like a loop-local cost item or list entry in the same class. We want names that say what the object is, so these factories read clearly and consistently. No behavior should change.

In this controller, both Create overloads do the same four steps. One takes a HeroInfo and the other an EidolonInfo. Each loads the prefab at PATH through AssetBundleLoad, gets the RunesLevelUpTipController via BaseBehavior.GetControllerObj, parents it under camera2D, then calls Refresh with the info. The local holding the loaded prefab is called `obj`, which reads poorly next to `ctrObj`. Across the codebase the same name also stands for per-item children in loops. The object here is the tip panel itself, so I'm renaming it `panelObj` in both overloads. That matches the convention I'm applying to the other panel factories, such as TopInvitationCtrl and SevenDayAllRewardPanelController. Where the object is a specific element, the name is more specific: `chipObj` for RuneChipControl, `costItemObj` and `goodItemObj` in the loops.

This is purely a rename of method-local variables. Scope, call order, parenting and the Refresh call all stay as they are. I'm deliberately not merging the two near-identical overloads into a shared helper, because that would be a structural change outside this cleanup. The only risk is missing an occurrence, which the compiler would catch. So no new test is needed beyond confirming the project still builds and the tip still opens.